SearchManager in part 014 names fulltext service proxy enum values that the service proxy does not have: upper-case MUST and SHOULD for occurrences, and AllWords and Contextor for searchers. It should compile against the proxy, with those names doing the same work as the service's existing values.

The service proxy's SearchOccurance has Must, Should and MustNot, the last numbered 3. Its searcher enum ends with FolderAndCombined at 6 and includes Combined and NotSet. The SearchManager callers use MUST, SHOULD, AllWords and Contextor, and none of these exist. I don't want to rename every call site or touch the service contract. So I append aliases that reuse existing values. MUST and SHOULD equal Must and Should. AllWords, the plain search over all words of an item, maps to Combined, the body and metadata searcher. Contextor, the facet value count, maps to NotSet, the service default, because NorneniaFormDataAdapter sends that for ContextorSearch.

Aliases add no new numbers, so nothing new goes over the wire, and serialization keeps using the original members. I still need to check how DataContract treats those duplicate numeric values. Tests should probably pin down that each alias equals its target. The existing ToFt mapping tests already cover Must and Should.